The job tests need to get a first-run session through the onboarding to the catalogue. The Next-click sequence that does this gets copied into several test classes, and any change to the onboarding pages breaks each copy. Tests need one shared way to reach the catalogue on a first run.

Today the Session test helper can start a game on a fresh or given data path and offers NewDataPath, but nothing in it knows the onboarding. The start, store and dialog tests each need to leave the onboarding before they can check anything. Without a shared step, each would hard-code "wait 8" followed by three Next clicks with waits between them. That sequence only holds when no server is configured, because then there is no purchase page. So I am writing it down once, as a public static array of commands on Session, with a comment stating the no-server assumption.

On top of the array I am adding a static AtCatalogue factory. It takes the same optional Options callback as the constructor, so tests can still set GodMode or similar. DialogTests needs a data folder it keeps for a later run, so it can build its own FirstRun from the shared array. A start test should check that the catalogue screen is reached and that a second run skips the onboarding.